Background music misbehaves in two ways. If a track is stopped partway through a fade-out and new music then starts, the new music can keep fading and go silent. A track stopped at once can still fire the listener that was registered for when it finishes. Starting music should cancel any fade in progress, and stopping it immediately should mean no completion callback fires.

When playBGM starts a looping or counted track, it sets the clip, loop, Play and bgmPlaying. It never touches fadeOutTime, so a fade that stopBGM(fadeTime) started through musicFadeOut stays pending. The update logic, which probably lowers the volume while fadeOutTime is non-zero, then keeps working on the new track until it silences and stops it. Both start paths need to set fadeOutTime back to 0. I also need to check whether musicFadeOut changes the source volume in a way that has to be restored, because the test expects volume 1 after a restart. The immediate branch of stopBGM clears the clip, the fade and bgmPlaying, but it leaves bgmPlayCount and bgmListener alone. If that stale state is later read as "finished", the listener gets called.

The fix is to reset the play count and null the listener there. Suppressing the callback at dispatch time would need a separate flag, and clearing the state at the source is simpler. Tests should cover these cases. A track played twice calls its listener exactly once, after the second pass. A fade stop lowers the volume halfway through the fade before stopping the track. Music started mid-fade keeps playing at full volume. An immediate stop never calls the listener.